Sending a payslip by mail fails for an employee who joined partway through the payslip month, and also when no branch code is given. In both cases no mail goes out. Callers also cannot tell whether sending worked, because the call returns nothing. New hires should get their first payslip, and the caller should get a success or failure result it can check.

Today SendPaySlipMail is void. It picks the employee's name from the hr_md_emp_md0001 record whose validity range covers the first of the payslip month. An employee whose record starts on 20240115 has no record covering 1 January. So the January payslip probably finds no name and stops or throws before any mail is sent. An empty branchCode probably has a similar problem in the branch description lookup, since the existing test always passes "JKT" with a base_cust_ref_emp_area row behind it. Both lookups need another look. A missing record should fall back to something sensible, such as the record that falls inside the month, or an empty description, rather than aborting.

I am also making the method return a SolreraResult, like the other service calls such as GeneratePayrollDate, instead of inventing a separate status channel. Callers then see success and a message. Anything that calls SendPaySlipMail needs checking against the new return type. The existing test should assert .success as well as the mail content. A new test should seed only an md0001 record starting 20240115 for landscape R9C, call with empty branch, position, grade and org codes, and check two things: success is true, and exactly one new mail is addressed to e1.r9c@example.test.